In the shop cell setup, the local variable holding the Magnum bullet sprite's offset is called a "transform", but it is only a Vector2 assigned to anchoredPosition. The misleading name makes the code harder to read. It should say what the value is, with behaviour unchanged.

In InfRectInformation, the GunType.Magnum case sets the sprite to bulletImages.magnumBullet. It then builds a Vector2 of 19 by 32 and writes it to the RectTransform's anchoredPosition. The variable is named magnumTransform, which suggests a Transform or RectTransform rather than a plain coordinate. Renaming it to magnumPosition matches the property it feeds. I'm doing a similar naming pass in UnityRewardableAdsManager, where the generic loop variable item becomes baseGun.

This is a pure rename of a local that lives inside one case block, so nothing outside it needs to change and the values stay the same. The existing comment says the Magnum position carries over when a cell is reused for another gun. That behaviour is separate from this rename and still needs its own look. There is nothing new for a test to pin down. At most, a check that the Magnum sprite still lands at 19, 32 confirms the rename altered nothing.